When a skill jewel replaces a monster's skill, the action log's record of the monster before the change comes out wrong: the old monster already shows the new skill in the replaced slot. Separately, if the replaced skill's id has no master skill row, the operation throws instead of carrying on. The old state should be logged accurately, and a missing master row should be tolerated as the validator already does.

The method clones currentMonster with MemberClone and edits the clone's ActiveSkillList slot at position - 1, relying on currentMonster staying untouched as OldMonster for the action log. MemberClone copies shallowly, so the list items are shared and the write to the clone's slot also changes currentMonster. The comment above already says Copy() avoids this by copying each item, so I'll call Copy(currentMonster) instead of adding another deep-copy path or copying the list by hand at this call site. I still need to check that Copy really duplicates each ActiveSkillList entry and any other state the log reads. OldSkillId is still read from the clone before the slot is overwritten. That ordering stays, so the recorded old id is correct.

The second problem is masterSkillRemove from masterSkillCrud.FindById(result.OldSkillId). It is dereferenced with no null check, so an orphaned old skill id throws. The validator skips that case. I'll guard the check with masterSkillRemove != null, so a missing row just skips the REPLACE_SKILL_MISS mission. Both comments need rewording to match. A test should assert that after a replacement the logged old monster keeps the original skill at that slot while the new monster has the new one. A second test should replace a slot whose old skill has no master row and expect no exception and no mission completion.